A meme-specific trigger on a Deal effect fires for the wrong meme. The configured Trigger_TargetId is checked against the id of the card that owns the effect, not the meme that caused the event. Such triggers should fire only when that particular meme is the trigger's source.

In EffectDeal's trigger check, MEME_ANY and the unset enum default always pass, and MEME_SELF passes when _source is this card. MEME_SPECIFIC, though, compares dataEffect.Trigger_TargetId with card.id, which is the effect owner's own id. The result depends on which card holds the effect, not on what caused the event, so the option acts like a fixed on/off switch. The comparison should use sourceCardID, the id of the meme that triggered the event. Comparing _source with card is right for the self case but wrong for a specific meme id. I leave the other branches as they are.

The same mistake probably appears in the sibling effects: Destroy, Discard, Draw, Put, GiveRage, Swap, Transform and Spawn. Heal's branch does not check the id at all. Each of these needs the same fix using its own source-id variable, and Spawn's comment should be corrected. A test should set MEME_SPECIFIC with a target id and check that the trigger fires only when that meme is the source, even when the owning card's id differs.